One of the print-pending-jobs tests reaches past the service's public surface. After checking that both jobs end up in their printers' folders, it uses reflection to call a private method on PrintService by name and casts what comes back. That ties the suite to an internal method name and signature, so reshaping the service's internals breaks the test even when the behaviour users see is fine. The tests should describe the service only through its public entry points.

The test Both_jobs_land_in_their_printers_folders points PRINTERS_ROOT at a temporary directory. It serves two jobs, one for "Mutfak" and one for "Kasa", from a local listener and calls PrintReports with "CPU-1". It then checks three things: a single getwinservice request carrying the client_uuid, one file per printer folder with the expected "Masa" text, and the result's Success flag. It goes on to look up the non-public instance method PrintReportLog through BindingFlags and invoke it with the deserialised ApiResult data. It casts the return value to Result<PrinterReportLogUpdateProcessDto> and asserts that ProcessedIds are 1 and 2. That last part is the problem. It runs the print step a second time outside the normal flow, and its assertions depend on a private name, parameter order and return type that nothing outside the class should rely on.

I am removing the whole test, not only the reflection tail. The first half overlaps with what the public flow already exercises, and it sets PRINTERS_ROOT process-wide without restoring it, which can leak into other tests. The reflection-based check of processed ids only matters if the ids reported back to the API are pinned down. That is better done by inspecting the follow-up request the listener receives, and I need to confirm whether another test already covers it or whether one is still needed.

With the test gone, System.Reflection, the Dto namespace and the Results namespace are no longer used in this file, so those usings go too. The Listen helper and the Service accessor stay because the remaining tests still use them. I also need to check that the other changed files no longer expect PrintReportLog to be reachable from tests.